The Bomber survivor's locked entry reads like an earned-achievement message. Its how-to-unlock text reuses the "unlocked" wording, so players are not told it is a requirement. It should read "Unlock via Demolitionist: Pickup 20 Sticky Bombs in a single run."

Right now the unlockable def builds both getHowToUnlockString and getUnlockedString from the same "UNLOCKED_FORMAT" token. The hint and the unlocked message are therefore identical. The how-to-unlock lambda should instead format name and description with the "UNLOCK_VIA_FORMAT" token, which I expect gives "Unlock via {0}: {1}". The unlocked lambda stays as it is. Both keep resolving lazily so they follow the current language. I need to confirm that UNLOCK_VIA_FORMAT exists in the game's language tables with that exact wording. Hardcoding "Unlock via" in English would break localization.

The test that asserts the how-to-unlock string has to expect the new full text. Separately, the achievement's inventory hook fires for every player-team master. In multiplayer one player's Sticky Bombs could grant the unlock to everyone. So the check should also require self to be the local user's cachedMaster.